When a search on this listing screen fails, the loading form stays on screen. This can happen because building the query or running it against the database throws, for example on a bad lookup string or a lost connection. The exception escapes the handler unhandled and the user is left with a hung-looking UI. The same flaw exists on several other browse and search screens in the product module. A failed search should show the error to the user through the application's usual error display. The loading indicator should always close, whether the search succeeds or not.

The search handler calls lf.Show() and then does several steps. It runs the three filter texts through PublicObj.GetWhereSql, builds a where fragment for each with string.Format against a LookupString column name (or LookupString(112254) when a filter is empty), and formats the final query from LookupString(116430). It then runs DBHelper.GetDataSet, binds ds.Tables[0] to GridControl1 and updates RecordCountLabel. Only after all of that does it call lf.Hide(). Any of these calls can throw: a malformed format string, a database failure, or a result with no tables. If one does, the hide is skipped and the exception leaves an event handler.

I will wrap everything after lf.Show() in try/catch/finally. lf.Hide() moves into finally, so the loading form closes on every path. The catch reports the error through PublicObj.ShowError(ex), which the sibling screens also use for this. The early return before Show() stays outside the try, since nothing is showing yet at that point. I considered only calling Hide in a catch and rethrowing, but that still leaves an unhandled exception in a UI handler. Catching broadly here is acceptable because this is the top of a user action and the only sensible response is to tell the user.

The logic inside does not change. It keeps the same variables, the same fallback to 112254 for empty filters, the same query template and the same grid binding, so results should be identical when nothing fails. The sibling search screens (the SL screen, the ProductCheck screen and ItemBrowse) have the same Show … Hide shape and get the same treatment. Other screens that still have that shape probably need a look too.

A test should check two paths. First, make DBHelper.GetDataSet throw, or return a DataSet without tables, and confirm that lf.Hide() still runs and ShowError receives the exception. Second, on a normal search, confirm the grid gets the table, the record count label shows its row count, and the loading form hides exactly once.